The HTTP request executor no longer takes the result type from the request object. Every call site now has to name the response entity it expects. This abilities scene still calls Execute with only the request: GetSelfRequest, GetSelfAbilitiesRequest, GetLeaguesRequest and GetCollectionProgressRequest. So it no longer compiles against the reworked networking layer. Each of these calls needs to state its player, abilities, leagues or collection result type, so the scene builds again. The loading and rendering behaviour must stay exactly as it is now.

Each of the three loading paths in this abilities scene calls RenderProgress and then issues two requests. The first is always GetSelfRequest. The second is GetSelfAbilitiesRequest, GetLeaguesRequest or GetCollectionProgressRequest. The two are joined with Observable.Zip, so the layer renders only after both emit, and an error from either goes to HandleException. Today the calls rely on Execute working out the result type from the request. Across the project that inference is being dropped in favour of an explicit type argument, as in the main scene, the creatures scene and the purchases scene. Without the type argument, these calls here probably no longer resolve.

The fix is to supply the type parameter at each call. That means PlayerEntity for the self request, and AbilitiesListEntity, LeaguesListEntity or CollectionListEntity for the second request in each path. Those types live in TelsaFen.MeldaVel.Protocol.Players and TelsaFen.MeldaVel.Protocol.Abilities, so both namespaces need importing. I want to check that LeaguesListEntity and CollectionListEntity really sit in the Abilities protocol namespace and not somewhere else. If the leagues or collection entity is in another namespace, the using directives must match it. I am keeping the Zip structure and the projection into anonymous p/l pairs unchanged, so the render calls receive the same shapes they did before.

There is no new runtime logic here. The main check is that the file compiles, and that each type argument matches what the server actually returns for that endpoint. A wrong type would only surface as a deserialization failure passed to HandleException. A test worth having would drive each of the three paths with stubbed responses and confirm the layer renders both values.